The main screen opens many modal windows (task details, registration, settings, work log, customer and visit lists, reminders, reports, quick confirmation) and never releases them after they close. On a device used all day, opening these windows again and again keeps adding up unreleased resources. Separately, pressing refresh appends the cached tasks to the task and note lists again, so entries show up twice until the server answers, and stay doubled if the refresh fails. Each window should be released once it closes, and refresh should never show a task more than once.

Each of these handlers follows the same pattern: it creates a form, calls ShowDialog, and lets the local variable go out of scope. A form shown modally is not disposed when it closes. It only hides, so its native window and controls stay alive until the garbage collector finalizes the object, if it ever does. This affects FormTaskDetail in three places, FormRegister both at startup and from the menu, FormCfgPosition, FormCfgTask, FormCfgReport, FormWorkInfo, FormCustomList, FormVisitList, FormClockList, FormReport and FormCustomNewShort. On a constrained device that is a steady leak tied to how often the user taps around.

My fix is to call Dispose on each of these forms right after ShowDialog returns. A using block would also release the form when ShowDialog throws, and that would be the more thorough choice. I am going with an explicit Dispose after ShowDialog because it matches the flat style of these handlers and keeps each edit to one line. Nothing in them reads from the dialog after it closes. For each one I check that no code afterwards touches the form. In the startup registration path, the IsRegistered check goes through Database.Instance, not the form, so disposing before that check is fine. In the clock-list handler, the unsubscribe of NotifyClockResult happens before the dialog opens and the resubscribe and rebuild happen after it closes. Disposing in between leaves that order intact. FormWorkInfo's handler clears and refills this form's own lists after the dialog closes, which again does not involve the disposed form.

The refresh handler is a separate bug. It calls CustomMgr.Instance.Refresh and VisitMgr.Instance.Refresh, then walks TaskMgr.Instance.Tasks and adds items to listViewTasks and listViewNote without clearing either list first. The existing comment admits that each press appends the cached tasks again until NotifyTaskResult clears and rebuilds the lists. While the request is outstanding, the user sees duplicates. If the refresh fails and NotifyTaskResult never rebuilds, the duplicates stay. Pressing refresh several times multiplies them. The work-log handler already clears both lists before repopulating, so I do the same here: clear listViewTasks and listViewNote before the loop over the cached tasks. I also update the comment so it no longer describes the appending behaviour.

There are a few edge cases. When TaskMgr.Instance.Tasks is null, the lists now end up empty instead of keeping stale entries. That seems right, since there is nothing cached to show. NotifyTaskResult still clears and rebuilds on success, so clearing here does no harm on that path.

The same undisposed-dialog pattern shows up in sibling forms, such as the visit list opening FormVisitDetail and the visit detail opening its confirm, new-visit and customer-detail dialogs. Those need the same treatment so the leak is not only half closed, and I will go through the rest of the project for any other ShowDialog calls. I will leave this form's other behaviour as it is.

For testing, I want to open each dialog from the main menu repeatedly and confirm that the handle or memory count stays flat instead of climbing. I also need to confirm that closing the startup registration dialog without registering still quits the app, and that reminders still rebuild after the clock list closes. For the list fix, a test should press refresh several times, both with the service reachable and unreachable, and check that each cached task appears exactly once in listViewTasks and listViewNote at every point.